Printing with no usable printer currently yields refusal reasons named around "no queue configured", which misstates what happened. The unavailable PDF printer should report that no printer queue was chosen, and the unavailable raw printer should report that raw printing is unavailable. That way operators see an accurate cause, consistent with the refusals used elsewhere in reporting.

UnavailablePdfPrinterService and UnavailableRawPrinterService both check cancellation first, then throw a ProcessConfigurationException. They use NoPrinterQueueConfigured and NoRawPrinterQueueConfigured. Those reasons are part of a wider set of refusal names being revised. ReportComposer is moving its blank-queue refusal to PrinterQueueNotChosen, so the PDF fallback should use that same reason and not its own "not configured" variant. The raw case is not about a queue choice at all. A service that cannot print raw should say RawPrinterUnavailable.

I keep the cancellation check ahead of the throw so a cancelled token still produces cancellation and not the refusal. Only the reason values change. I still need to check whether the old enum members are removed or still referenced elsewhere, including in localized messages. Tests should confirm two things. Each fallback throws the expected reason when the token is live, and each throws OperationCanceledException when the token is already cancelled.